The partial-class files of Module1 have been renamed from numbered names like Module1.22.cs and Module1.26.cs to descriptive ones. The file of their native imports still cites the old numbered names. Those comments should name the current files, so readers can trace each import back to its source file.

This file gathers native import declarations for the Module1 partial class. Its header comment, and the section comments over each group of externs, say which source file each group came from. Those names are still Module1.22.cs and Module1.26.cs. Now that those files are called Module1.OleObjectDialog.cs and Module1.SelectComboBoxes.cs, the comments point at files that no longer exist. Anyone searching from an extern such as SendMessageW back to its caller would hit a dead end.

The fix is text only: the header sentence and the two "from ..." markers get the new file names. The DllImport attributes, calling conventions, entry points and signatures stay exactly as they are. The header still says the imports were moved unchanged, so the declarations should not be touched. The renamed files themselves are not touched here. I should still grep the project for any remaining references to the numbered names, such as build exclusions, stubs or other comments. Nothing changes at runtime, so there is no behaviour to test. The only useful check is that the comments match the files that actually exist.